The height of the bucket view under the thumbnails is set by the same splitter formula in three places: when settings are restored at startup, when the bucket view is toggled back on, and when the user double-clicks the splitter to reset it. Each copy repeats the clamping against the splitter's minimum panel size. If any one copy is changed, for example to fix the clamping, the three can drift apart and the view will behave differently depending on how it was opened. The height logic should live in one place so all three paths behave the same.

Today each of the three sites sets splitThumbs.SplitterDistance to the larger of splitThumbs.Panel1MinSize and splitThumbs.Height minus a wanted bucket height. At startup and on toggle, the height comes from SETTINGS_Buckets_BucketViewHeight, with DEF_Buckets_BucketViewHeight as the fallback. The double-click handler uses DEF_Buckets_BucketViewHeight directly. Only the source of the height differs, so the rest of the expression is duplicated with nothing gained. Saving works the other way round: it stores Height minus SplitterDistance, and only while Panel2 is not collapsed. I leave that as it is.

I'm adding a small private helper, SetBucketViewHeight, to the form. It takes the wanted height in pixels and applies the same Math.Max clamp. Each caller keeps deciding where its height comes from: the config lookup or the default constant. I could have had the helper read the config itself, but then the double-click reset would need a separate path for the default. Taking a plain int keeps the helper usable by all three callers. The two callers outside this file can probably see the helper because they are parts of the same form class, but that still needs a check.

Behaviour should not change. A stored height larger than the splitter still pins SplitterDistance to Panel1MinSize, exactly as before. A test should check three things. Restoring a saved height gives Height minus that value. Toggling the view off and on keeps the height the user last dragged to. Double-click resets to the default, and a height too large for the splitter is clamped to the minimum panel size.